The OPC binary data type encoding code creates every UAEngineException with a bare integer literal such as 12084, 12086 or 12093. Other data type model classes do the same, including the binary decoder, the XML Schema data type system and the standard binary intrinsic dictionary. The numbers are hard to search for and easy to mistype or reuse by accident, and nothing ties a number to its meaning. We want these error codes to have meaningful names, kept in one central place, while the numbers users and logs already see stay exactly as they are.

Right now the helpers in UAOpcBinaryDataTypeEncoding return ValueResult.Failure wrapping a UAEngineException that is built from a magic number and a formatted message. Some cases: a missing field type name gives 12084. A primitive length or switch value that cannot become an Int64 gives 12086, and the Base-2 version of that gives 12087. An opaque type with no length in bits gives 12111, and one with a negative length gives 12089. A null primitive field value gives 12095, and an unrecognized data type kind gives 12085. Length field problems give 12081 through 12083, UTF-8 decode and encode failures give 12093 and 12094, and switch field problems give 12090 through 12092. Some comments beside these checks cite the number ("reported as error 12084", "wrapped as error 12086"). The only link between a code and its meaning is whatever message text sits next to it.

The problem is maintainability, not behaviour. Codes are scattered across several classes in the data type model. The binary decoder uses 12101–12104. The XML Schema system uses 12041–12043. The standard intrinsic dictionary uses 12141–12146. Nothing stops two sites from accidentally sharing a number, and a reader cannot tell that 12111 sits with the encoding checks even though it falls outside the 1208x–1209x range nearby.

My plan is a central set of named constants in a UADataTypeModelErrorCodes class. Each call site will reference it, for example OpcBinaryEncodingFieldTypeNameMissing and OpcBinaryEncodingCannotDecodeUtf8. The names will carry a prefix for their area: OpcBinaryEncoding, OpcBinaryDictionaryDecoder, XmlSchemaSystem, StandardDictionary. I thought about an enum, but UAEngineException takes an int code. An enum would need a cast at every site, and I'd probably have to check that code consuming these codes still sees plain ints. Const ints in one static class keep the values identical at compile time and need no change to the exception type.

One naming wrinkle: the opaque-type check in this file that uses 12111 gets the prefix OpcBinaryDictionaryEncoder, not OpcBinaryEncoding. That fits with 12111 standing apart from the 1208x–1209x encoding codes. The message texts, argument order and inner exceptions must stay exactly as they are. That includes the odd double space in the negative-length message and the "invalid an Unicode" wording. I'm touching only the code argument, not rewording anything. The comments that mention numbers can stay, since the numeric values do not change, though they might later be reworded to the names.

Beyond this file, the same substitution applies to the decoder (enumerated length too big, opaque length not a multiple of 8, premature end of stream, bit stream error). It also applies to the XML Schema system (duplicate type element, duplicate data type description, circular type name reference) and to the standard dictionary (type mismatch, wide char, DateTime out of range, null primitive, null raw element). I'll also need to check the remaining data type model files for other literal codes so the constants class covers every one of them.

For tests, the key thing to pin down is that every constant keeps its old numeric value: OpcBinaryEncodingFieldTypeNameMissing equals 12084, OpcBinaryEncodingCannotConvertPrimitiveLengthOrSwitchValueToInteger equals 12086, OpcBinaryDictionaryEncoderOpaqueTypeLengthInBitsNotSpecified equals 12111, and so on. A reflection-based test asserting that all constants in the class are distinct would stop future collisions. Existing tests that trigger these failures, such as a missing length field, a switch field that comes after the current field, or an opaque type with a negative LengthInBits, should still see the same error code and message.